The code that records StateDataBase row additions into a transaction for undo/redo still uses the old transaction vocabulary: the Update modification type and the nested NKD tag enum. It should use the shared transaction model that the rest of StateDataBase is moving to, so that the undo consumer reads one consistent format.

Right now this write-mode path creates a task item, sets Modification to TransactionModification.Update, points Target at this, and appends three Data entries: the operation tag NKD.AddRow, the Ly.UndoRedoId_SelectedRowData id, and the target row. The comment says the consumer reads these back in exactly that order. The sibling partials are already switching to TransactionModification.Changed and to the SubNodeKind tags from Lanvemex.Components.Data. The undo dispatcher now casts Parameters[0] to SubNodeKind. If this path keeps writing an NKD value, the tag probably won't match any case, so undo would quietly do nothing.

I'll add the Lanvemex.Components.Data using inside the namespace, the same way the other partials do. I'll set Modification to Changed and tag the item with SubNodeKind.AddRow. The Data order stays the same so the consumer contract holds. I'll leave the th.IsWriteMode check and the CreateTaskItem/AddTaskItem calls as they are. I still need to check that the undo dispatcher handles Changed with an AddRow tag, because the part shown only covers Added and Inserted. A test should run an add-row under an open write transaction, undo it, and assert that the row is gone and the selection id is restored.